When the window pauses a chromatogram plot to hand it a command's updates, new data given to an already highlighted chromatogram during the pause may not be what the plot shows after it resumes. The plot can keep showing the old trace instead of the replaced one. This behaviour should be pinned down so that, after Resume, the plot reliably displays the data handed over while paused. The window depends on this (QualForm.7), so it needs to stay correct.

The window pauses a ChromatogramUIUpdateDisplay while it hands over a command's updates, then resumes it. A data update arrives as an IDataActionItem with Action set to DataAction.Data and carries the replacement IDataItem. My concern is that while the plot is paused, an update for an item it already shows might be deferred or merged wrongly. The stale trace would then survive Resume. Nothing in the tests checks this path today. One thing a caller can observe is the point count in the pane's PlotData after Resume, so that is what I want to pin.

The test fixture needs a small IDataActionItem that reports DataAction.Data and holds a settable DataItem, mirroring what the window passes. I build a chromatogram from an FXArrayStore with retention time in minutes against absolute abundance in counts. A helper lambda varies the number of points. The plot starts with item 1 at 101 points, then gets the same key with 51 points between Pause and Resume. The point count of series 0 in pane [0, 0] must then be 51. Using distinct sizes makes a stale trace plain to see. Reusing key 1 exercises replacement of an existing item rather than adding a second one.

The plot has to be hosted in a shown, docked Form with a real size. I call Application.DoEvents after adding the item and again after Resume, so any layout or deferred redraw runs as it would in the window. I'd rather check the observable data than internal pause bookkeeping, because that bookkeeping may change while the contract stays the same.